Two import/export modules still carry alias directives for the DDS repository and DDS structure interfaces from VELMELIN.Particles.DDS, and they appear to be unused. They clutter the headers and add a dependency that isn't needed. The files should declare only the aliases they actually use.

This file declares IDdsRepository, pointing at VELMELIN.Particles.DDS.Repository.IDdsRepository, and IDdsStructric, pointing at VELMELIN.Particles.DDS.Structure.IDdsStructure. It does this alongside the aliases it clearly relies on, such as IDdsStructureModel and IReportModel. The DatapointList counterpart has the same pair. I believe nothing in either file refers to these two aliases any more, probably because the DDS work now goes through the RTK model types. I still need to search each file for both alias names before I drop them. If either is still in use, the build will tell me, and I'd rather have that than keep dead directives around.

I'm removing only these two directives in each file. IDdsStructureModel, IReportModel and the exporter Autofac aliases stay as they are. The odd spelling "IDdsStructric" is unclear, but it goes away along with the alias, so it needs no separate fix. Nothing changes at runtime. The only test is that both files compile with no errors or new warnings.